The template repository code spells out long fully qualified names everywhere. This covers System.Security.Cryptography for the hash comparison, System.Text for the code-page and UTF-8 encodings, and System.Text.RegularExpressions for the generated regexes and the match helper. It makes the save/conflict check, the encoding path and the regex declarations hard to read and review. The same habit shows up across the solution. I want this file to read cleanly, with short type names for these framework types. Behaviour, regex patterns, encodings and exceptions must stay exactly as they are. This is a readability cleanup only.

Right now the TemplateRepository file qualifies every framework type by its full namespace. The conflict check compares SHA-256 hashes of the current file bytes and the document's OriginalBytes through System.Security.Cryptography.CryptographicOperations.FixedTimeEquals. The code-page 1252 branch registers System.Text.CodePagesEncodingProvider and then calls System.Text.Encoding.GetEncoding with exception fallbacks. The UTF-8 branch builds a System.Text.UTF8Encoding that emits a BOM. The four GeneratedRegex declarations, ReferenceAttribute, CssUrl, PathSegment and XmlEncoding, together with the AttributeValue helper, spell out System.Text.RegularExpressions on every attribute, option and return type. Nothing is wrong at runtime. The lines are simply long, and the important parts, the patterns and options, are buried.

The fix is to add using directives at the top of the file for System.Security.Cryptography, System.Text and System.Text.RegularExpressions, above the file-scoped namespace EasySignature.Core. Then every qualified reference can drop its prefix. I prefer this to using aliases or a global usings file. Global usings would change name resolution for every file in the project, and that is a bigger step than this cleanup needs. Per-file usings keep the effect local.

I have to check that the short names don't collide. Match, Regex and Encoding are common names. If EasySignature.Core declares its own Match or Encoding type, the namespace's own types would take precedence over the imported ones and the build would break or bind to the wrong type. That needs a quick look before I commit to it. GeneratedRegex only works on partial methods in a partial class. TemplateRepository is already declared sealed partial, so the source generator keeps working with the short attribute name. I will leave the regex pattern strings and RegexOptions combinations character for character as they are. Touching them would be a behaviour change disguised as a cleanup.

The edge cases are about behaviour staying identical. The 1252 path must still register the provider before GetEncoding and keep EncoderFallback.ExceptionFallback, so characters outside 1252 still throw instead of becoming '?'. The UTF-8 encoder must still emit the identifier. The conflict check must still raise TemplateConflictException(document.Name) when the hashes differ. The checked int cast on current.Length stays untouched.

The same tidy-up applies elsewhere in the solution. Code that qualifies SecurityIdentifier, the TemplateFormat enum, AngleSharp's NodeType and similar types gets the same treatment, assuming those files get the matching using directives. The OutlookRegistryService backing fields that only copy primary constructor parameters can use the parameters directly. The MainForm temporary used only once can be inlined, and its tuple deconstruction variable can be lowercased. Those are separate files, but the intent is the same: less noise, same semantics.

For testing there is nothing new to pin, so the existing tests are the safety net. A save round trip should still write 1252 bytes for the legacy format and throw on an unencodable character. HTML saves should still start with a UTF-8 BOM. A save against a file modified on disk should still throw TemplateConflictException. The link rewriting via ReferenceAttribute, CssUrl and PathSegment should produce the same output for double-quoted, single-quoted and bare values. XmlEncoding should still rewrite the declared encoding.